Language files found under paths that use forward slashes, as on Linux or macOS or in mixed-separator paths, are handled badly. The language menu and combo box show the whole folder path instead of just the language name. The file filter matches nothing, so no languages are listed at all. Both the backslash and the forward slash should count as path separators, so language selection works whatever style the path uses.

Everywhere this class splits a path, it looks only for the last backslash. That covers the menu builder and the combo box filler, which strip ".lng" and the folder part, and also `GetFileName`. With a path like "/opt/app/Lang/English.lng", `LastIndexOf('\\')` returns -1. The +1 then makes the menu and combo box keep the full path. `GetFileName` returns "" when it finds no separator, so the regex in the filter never matches and every file is dropped. That explains both symptoms. The fix is to look for the last of either character with `LastIndexOfAny`.

I prefer this to `Path.GetFileName`. That call returns the whole name when there is no separator, which would change the documented rule that a separator-less path gives "" and is dropped. It also depends on the platform's separator rules. A sibling `GetFileName` in the PwdGen code has the same backslash-only logic, so I'll change it in step, and I'll update the comments that say "backslash". Tests should check that "C:\Lang\English.lng" and "/x/Lang/English.lng" both yield "English", that a mixed path splits at the last separator of either kind, and that a bare "English.lng" still gives "" and is filtered out.